The alarm fault-injection validation checks no longer build or run cleanly against the current coordinator and bus APIs. The validation environment now takes an extra argument. The serial transport check uses helpers that aren't defined to publish a draft's transport rule and to send a raw RTU query. The RTU interception also tags every request with the draft's target, no matter which unit was addressed. The suite needs to compile again, and transport faults need to be resolved for the compressor each unit stands for, so one unit can be faulted while another on the same wire stays healthy.

The `PlantFaultInjectionCoordinator.ValidationEnvironment` constructor now takes a string set after the graph snapshot callback. Both places in this file that build it, in the first scenario and the serial one, pass only the older arguments. These validations exercise no behaviour driven by that set, so I pass an empty `HashSet<string>`. That probably means "none", but I still need to check what the set stands for before settling on that.

The serial transport check wires `server.RequestInterception` to call `bus.Intercept(draft.TargetId, unit, ...)`. That attributes every request to the draft's target, even traffic to a unit the draft isn't about. So a fault aimed at one compressor would appear to hit every unit on the listener. I'll derive the identity from the addressed unit as "compressor-{unit}", so the bus matches its per-target transport rule only for the right unit. The TCP transport check elsewhere is being moved to the same mapping, and that keeps the two paths consistent.

The serial check probably calls a helper to switch the draft on and off, plus an RTU query helper, and neither is defined yet. For the first, the bus now offers `Update(draft?)`, which replaces only the transport rules. I'll add a small `SetDraftState` that passes the draft while it is active and null otherwise. That leaves power, flows and graph targets untouched. The alternative is calling `Publish` with a full image, but that would wipe the other state between steps.

For `QueryRtu` I'll build an 8-byte frame: unit, function, register address 0, then the value or quantity big-endian. The CRC comes from `ModularNativeChannelHost.Crc` over the first six bytes and is stored low byte first. I send it on the `DuplexSerialFixture` and wait up to 300 ms for a reply, returning null on silence. That null is what lets the check tell a dropped response apart from a real one. The existing assertions pin down the behaviour I care about. Unit 1 is written with 23 and is silent during the fault, then reading it back afterwards still gives 23 at byte 4. The other unit keeps answering throughout.